The settings window in AnimeStartMenu has several robustness problems. When it opens while an update check is still running, it subscribes to the updater's completion event and never unsubscribes. After the window is closed, the handler still fires and keeps the window alive. Pressing the skin Apply or Modify button with no skin selected throws. A malformed or unreachable thanks list also crashes the window, and the downloaded stream is never closed. The window should tolerate all of these quietly, logging failures instead of throwing, and should release its hooks when it closes.

When the update check has not finished, the constructor attaches an anonymous delegate to App.AsmUpdater.Client.OpenReadCompleted that calls InitializeUpdateDisplay. The delegate is never detached. The updater client probably lives as long as the app, so it holds a reference to this window after it closes. When the check finally completes, InitializeUpdateDisplay runs against a closed window. Each time the window is reopened during a pending check, another handler piles up.

To fix this, I need a reference to the handler, so I'll store the delegate in a local OpenReadCompletedEventHandler. I subscribe with that local, then hook the window's Closed event to remove it. This keeps the change next to the subscription and avoids adding a field. The handler also keeps firing if the check completes before the window closes. I can't tell from here whether InitializeUpdateDisplay tolerates being run again. Unsubscribing on Closed limits the exposure to the window's open lifetime, and that is the part that causes the leak.

The skin buttons index SkinList with SkinSelectionListBox.SelectedIndex. With no selection that index is -1, and both handlers throw. I'll guard each one. Apply returns early when the index is below zero. Modify only starts explorer when the index is zero or above. I'm not adding an upper bound check. The list box is presumably bound to SkinList, so any selection it reports should be in range.

The thanks list handler already returns early when args.Error is set. It then loads args.Result into an XmlDocument without closing the stream. Anything after that can throw and take down the UI thread from the async callback. That includes invalid XML and a bad URI string in a Head node passed to new Uri or BitmapImage. I'll wrap the whole parse-and-populate block in a try and route exceptions to AsmDebug.Log, matching the error path already there. The stream gets a using around xml.Load, so it is disposed even when parsing fails.

One edge case is a parse that fails partway through. Controls added before the exception stay in ThankListWrapPanel, and ThanksTabItem may already be visible. That is acceptable, since partial credits beat a crash. The early return when the List node is missing still works inside the try. Keeping XmlResolver null is unchanged.

To test this, open the settings window while a fake update check is pending, close it, then complete the check. Verify that InitializeUpdateDisplay is not invoked and the handler count on the client returns to its prior value. Click Apply and Modify with an empty selection and confirm nothing throws and CurrentSkin is unchanged. Feed the thanks handler invalid XML and an entry with an unparseable Head value. Confirm each is logged rather than thrown, and that the result stream gets disposed.